The test class covering market stars and storage jobs does not exercise buying storehouse upgrades. A player can pay coins to raise the warehouse level, which increases storage capacity, and can pay to unlock another stock slot. Both purchases go through the storehouse panels, but no test checks that the price shown matches the configured price, that coins are deducted, that level and slot count go up, or that nothing happens when the player cannot afford it. Regressions in this core economy path would go unnoticed. Tests covering both the successful and the unaffordable case are wanted.

The existing tests in StarAndStorageJobsTests load a market with LoadMarket, advance time with Run and drive UI by sending OnClick to buttons. The storehouse logic sits in StoreHouseManager. It exposes storageLevel and StockUnlockCount, reads the price from GetStorageConfigForLevel, and opens its UI through ShowStoreHouseExpandPanel and ShowStoreHouseStockPanel. Stock slot prices come from MarketConfManager.instance.marketStockSlotConfig, keyed by index. Nothing here tests the purchase flow, so I am adding coverage rather than fixing behaviour.

Tests share scene state, so each one must start from a known storehouse. The cleanest reset I can find is StoreHouseManager.RestoreFromBlobData with an empty dictionary. That should give a new player's state: first warehouse level and one stock slot. I still need to confirm this. I also reset after the success test so later tests are not affected. Coins get the same treatment: I remove the current coin count from InventoryHelper.Currency, then add the exact amount I want. That way the final balance assertions are exact and do not depend on earlier tests. I read level, slots and prices from the live config instead of hard-coding numbers, so the test survives config tuning.

For the success path I fund exactly the warehouse price plus the next slot's price. I find the slot price with the entry whose index equals the current StockUnlockCount, which is probably how the manager looks it up, but I need to check. Then I assert four things. The Expand/Count label shows the configured price. Clicking Expand/Button raises storageLevel by one. GetStorageCountForLevel now exceeds the previous config's storage. The remaining coins equal the slot price. After that I open the stock panel and click AddSlot. I expect StockUnlockCount to go up by one, the balance to reach zero, and GridItemCreator_StoreHouseStock's itemList to have one entry per unlocked slot. That last check confirms the UI refreshes, not just the data.

For the failure path I give one coin less than the warehouse price, click expand, and assert that the level is unchanged and no coins were taken. The exact funding in both tests also pins down the boundary: paying the price exactly must succeed, and one coin short must fail. I use GameObject.Find with panel-relative paths, so those names need to match the prefabs.